Constraint types are spelled differently in each part of the tool. This file compares against a separate ConstraintEnum. Other places use integer constants, Pin/Slider-style names, or SLIDER/SCREW/SPRING_CONTROL. The same joint carries several labels, which makes the code hard to follow and easy to get wrong. Every place should name each joint type one way, through the constraint wrapper's own type enumeration, so a joint means the same thing everywhere.

This code looks up a ConstraintWrapper for the object and turns its CType into a display name: "Hinge", "Prismatic", "CylindricalJoint", "DistanceJoint", "LockJoint" or "BallJoint". It does that by comparing against ConstraintEnum members such as CYLINDRICALJOINT, DISTANCEJOINT and BALLJOINT. The other files are moving to ConstraintWrapper.ConstraintType, with the members HINGE, PRISMATIC, CYLINDRICAL, DISTANCE, LOCK and BALL. So this file should compare against that enumeration too and stop depending on the separate ConstraintEnum. I keep the returned strings as they are, because other code probably matches on them. For the same reason, I leave the order of the checks and the fall-through path alone when no wrapper is found.

The mapping between old and new names is the risky part. CYLINDRICALJOINT becomes CYLINDRICAL, DISTANCEJOINT becomes DISTANCE, and BALLJOINT becomes BALL. I also still need to check that CType's declared type now really is ConstraintType. Once every caller has moved, ConstraintEnum may be unused and could be removed, but that needs a search first. A test should build a wrapper of each of the six types and assert that each gets its exact name. It should also check that an object without a constraint wrapper still reaches the code after the if-block.